The drawing code no longer builds now that the program schema types live under the RallaVia root namespace. The Panel scene file still imports the old top-level names, and its `Media` alias may bind to the wrong thing. It should compile again without changing any drawing behaviour.

Right now the file imports `IProgram.Skd` and `Program` as top-level namespaces and aliases `PROGRAM` to `IProgram.Skd.Program`. Those names now sit under `RallaVia`, so the imports fail. `Skd` also seems to be a type rather than a namespace now, so it needs `using static RallaVia.IProgram.Skd` instead of a plain using. The sibling drawing file gets the same treatment, so I'll match it: `RallaVia.Program` and a fully qualified `PROGRAM` alias.

The `Media` alias is harder. Declared at file level, it loses to any `Media` name found while resolving inside `RallaVia.Drawing`. That is probably a `RallaVia.Media` namespace or type, so `Media.Brush` and similar would bind to it. Renaming the alias would touch every use in the file. Instead I'll move the alias inside the file-scoped namespace, where it takes precedence, and leave call sites alone. The `using System.Windows.Media` directive stays. The check is a clean build, plus Panel still drawing its canvas as before.